Two simulation bugs show up after the vehicle turns. A right turn that should end facing heading 0, such as V90 from a yaw of 270, never finishes: the vehicle keeps turning. Separately, after any turn the laser sensor still measures along the vehicle's original direction rather than straight ahead. Both turns and the laser should behave correctly at every heading, with tests covering each case.

In `DirectionEngine`, a target of 360 or more is reduced with a loop that only runs while `TargetRotation > 360`. A target of exactly 360 stays 360, but the reported rotation wraps to 0, so the stop condition is never met and the turn goes on. The existing comment shows this was deliberate, but it is what breaks turns that end at north. I'll make the loop condition `>= 360` so a target of 360 becomes 0, which matches the reported angle. Negative targets are already converted earlier in the code and don't change.

`LaserSensor` sets `Fwd` from `transform.forward` once in `Start`, so the raycast keeps its starting world direction. I'll recompute `Fwd` each `Update`, before the raycast, and drop the stale comment. The first test sets yaw to 270, sends V90, and checks four things: a wheel starts reporting TurnRight, the turn ends within a bounded number of frames, the heading lands within half a degree of 0 (either side of the wrap), and no wheel still reports TurnRight. The second test turns to face +x, places a tagged obstacle at x = 5 with radius 0.5, and expects a laser reading near 3.5, measured from the laser at x = 1.